When Convert.ToInt32 or a similar integer conversion gets a double, the translated code only casts it, so the fraction is cut off and Convert.ToInt32(3.5) yields 3. C# rounds to the nearest integer with halves going to even, giving 2 for 2.5 and 4 for 3.5. The generated programs should print the same values C# prints.

Today, any argument that is not a string goes to the cast path. An ExpressionTotype is built for the target type and generated around the argument, so converting a double to int comes out as a plain cast, and a plain cast truncates. The fix sits before that path: when inTyp.IsRealNumeric is true and the target is neither float nor double, I emit the target type cast around Math.rint of the argument. I use Math.rint rather than Math.round because rint sends halves to even, as C# does, while round sends halves up. I strip a leading 'u' from the type name, probably because the target has no unsigned types. Converting an int to a double still needs a cast and nothing else, so I leave that path as it is.

The form "(int)Math.rint(...)" is Java syntax, so whether the other targets (Python, JS, PHP, Rust) reach this class or emit their own rounding still needs a look. A test should print Convert.ToInt32(2.5) and Convert.ToInt32(3.5) and expect 2 and 4 in every language.